The shake coroutine in Shake copies its distance and duration parameters into redundant locals, which adds noise without doing anything. Drop the duplicates so the shake reads plainly, while keeping the same movement, decay and chaining behaviour.

DoShake copies distance and duration into _distance and _duration and then uses only the copies. While shakeAllow is set, it offsets transform.localPosition from originPosition by a random point in the unit sphere scaled by that distance. It then lerps the distance toward zero by Time.deltaTime, waits UpdateInterval, and, if the flag is still set, chains a new DoShake with the reduced value. Parameters in C# are already locals passed by value, so the copies protect nothing. I'll use distance directly and pass distance and duration to the next coroutine. Behaviour stays identical: duration is still only forwarded, and the first pass still moves once after StopShaking.

I'm keeping this change to the locals and not restructuring the chaining into a loop, even though the code invites it. The same cleanup removes diffAngle in Direksiyon and an unused LevelHelper local in DontDestroyPlayer. A test should pin down that the decay and the chained distance sequence stay unchanged.